The update check has no way to turn the server's reply string into a CheckUpdateServerResponse, so the client cannot tell whether a newer version exists or which versions are offered. It should read the status and, when a new version is reported, the version numbers the server sends with it.

CheckUpdateServerResponse keeps m_responseStatus, m_lastVersionWithLicenseSupport and m_lastVersion in readonly fields and exposes them through properties, but nothing builds it from the raw reply. The reply format is "status[#last version with license support]#last version", so I split on '#' and cast the first field with int.Parse to CheckUpdateResponseStatus. For NewVersionLicenseSupport, fields[1] is the last version with license support and fields[2] is the last version. For NewVersionNoLicenseSupport, only fields[1] is present and it is the last version. Every other status leaves both versions null. This matches the parsing constructors the sibling response types are getting.

Malformed input fails loudly: a missing field gives an index error, and a bad number or version throws from int.Parse or Version. Unlike the activation responses, I do not check for null or empty input first; that probably deserves a look. An unknown integer casts without error, so callers should compare against the named statuses. Tests should pin down the field order for both new-version statuses and check that both versions stay null for the other statuses.